The map code repeats the same magic numbers everywhere: the 256-pixel tile size, the 0 and 17 zoom limits, and the 50-pixel margin that keeps the map from being dragged out of the window. They appear in tile drawing, the spiral loaders, visible-bounds calculation, zoom clamping, track-width scaling, settings validation and the settings dialog. Changing any of them means hunting down every literal, and one missed copy silently breaks rendering or clamping. I want each of these values defined once and used everywhere, with the map behaving exactly as it does now.

The map control treats 256 as the tile edge in many places. DrawMapBorderLines adds it to the block's window position. DrawMapBlockFromCache and DrawMapBlockFromNetwork skip a tile when X or Y falls below -256. The row/column draw loop multiplies the block index by it. The ring count is computed as w_pos.X / 256 + 1 against (M.w_size.X - w_pos.X) / 256. Both square spirals step w_pos by ±256. The visible-bounds helper scales bl_from_center_cnt by it and adds it to the centre tile corner. On top of that, the centre clamp subtracts 50 from half the window size. The Zoom setter clamps to 0 and 17, and the track width divides Zoom by 17.0f. Outside this file, the same numbers turn up in the mercator helpers, the settings getters, the options dialog's numeric ranges, the mouse-wheel zoom handler and the grey placeholder bitmap.

Nothing is broken today. The problem is that these are shared facts spread across literals with no single owner. I plan to add one static holder of named constants for the tile size, the min and max zoom, the move border and a default zoom, and switch every use over to it. It is tempting to only fix the obvious tile-stepping sites in the drawing code. But GetMapSize, MapBlockFromMercatorPoint and PointInBlockFromMercatorPoint must agree with the drawing code on the tile size, so a partial pass would leave the inconsistency I'm trying to remove. The same goes for the zoom limits: the setter, the wheel handler, the settings validators and the dialog ranges all have to move together.

I need a few edge cases to come out identical. In the skip test, negating the constant must still produce the same bound as the literal -256. In the track width, Zoom is an int, so dividing by an int constant would truncate to 0 or 1. I have to cast the constant to float to keep the linear scaling. The Zoom setter currently has an odd nested form, value <= 17 ? M.zoom_level = value : M.zoom_level = 17, which assigns inside the conditional and then assigns again. I'll reduce it to a plain conditional yielding either value or the max. Behaviour stays the same, and the line becomes readable. The lower clamp keeps its shape: below the minimum it sets the minimum.

Some things I deliberately leave as they are. The fallback levels 10, 11 and 5 in the settings getters are per-setting defaults, not limits. The 0..100 and other dialog ranges unrelated to the map stay as they are. Several comments still spell out 256, 17 and the 800-px example. Those remain accurate as long as the constants keep their current values, so I'll leave them alone rather than make them vaguer.

Other files have to follow too. The main form's initial track-width save value should come from the map's default width instead of 10f, and the INI read of map_zoom should use the shared default zoom. I still need to check that the chosen default equals the old fallback of 0, or decide that a different one is intended. I also need to confirm that every other consumer of tile size, such as the map loader and the frame buffer, gets the same treatment, or the values can drift again.

Since this is meant to be a pure refactor, tests should pin the current behaviour. GetMapSize for a few zooms should still be the block count times 256. The block and in-block helpers should split a mercator point at 256. The Zoom setter should give -1 → 0, 17 → 17 and 18 → 17. Track width should be the full width at zoom 17 and floored at 1 px at low zoom, with zoom 5 and width 10 giving about 2.9. The centre clamp should still leave 50 px of border.